The view models in DraveTo.Core carry names that do not say what they do. The pull-to-refresh command on every list screen (broadcast schedules, aide tasks, messages, client schedules, clients, shift notes) is called LoadTweetsCommand, although nothing here involves tweets. The broadcast schedule view model flags an empty schedule list with a property named for tasks. Some locals are just "ss". These names mislead anyone reading or binding to the view models. The wanted outcome is names that match their purpose, with behaviour left exactly as it is.

In the broadcast schedule view model, GetBroadcastschedule builds a JUserParams into a local called "ss" and passes it to GetBroadcastScheduleList. It then sets IsTaskEmpty when the returned list has no items. The page binds the "No Open Shift is available" label's visibility to that flag. LoadTweetsCommand wraps GetBroadcastschedule, resets IsProcessing if an exception is thrown, and can execute only while !IsProcessing. The page assigns it to the ListView's RefreshCommand. The logic is fine. Only the names are wrong.

I will rename the command and its backing field to RefreshCommand and refreshCommand. That matches the ListView property it is wired to, and the same name suits every view model that has this pattern. In this view model the flag becomes IsScheduleListEmpty, because it describes the schedule list. The string passed to OnPropertyChanged must change to the new name, or the label stops updating. The "ss" local becomes userParams. I am keeping the ternary on Count and the catch that resets IsProcessing exactly as they are.

The command name appears in other view models and in the pages that bind to them. The aide task, message, client schedules, client list and shift notes view models all need RefreshCommand too, and their pages need updating. Bindings written as lambdas fail to compile if a name is missed. Any string-based or XAML binding would only fail at runtime, so that needs a search. A test should confirm that pull-to-refresh still reloads each list and that the empty-list label appears when the schedule service returns no items.